The check for whether a document has edited big-data cells gives wrong answers. It looks at the whole cell table, so an edited cell from any document that shares the same big-data tables makes every document appear edited. The check should only consider cells belonging to the given document.

The SQL Server query selects the top cell id from the cell table where ISEDITED = 1 and has no condition on the document. It already binds @docId from ebdc.DocumentId, but the text never uses it. Several documents can share one set of part, row and cell tables, so an edit in any one of them counts for all of them. The PgSql version has the same flaw and needs the same fix.

Cells reach their document through rows and parts. So I join the part table to the row table on PART_ID, join rows to cells on ROW_ID, and filter on prt.DOCUMENT_ID = @docId together with ISEDITED. This reuses the existing parameter and the table-name helpers. Adding a DOCUMENT_ID column to the cell table would touch the schema, which this join avoids. A test should create two documents in the same tables, mark only the first document's cell as edited, and expect True for the first and False for the second.